Creating a store entity for an HDBaseT_TX or HDBaseT_RX product currently fails with an ArgumentException, because the default-value lookup has no entry for these models. These models should get a default value of 1, like the switchers and DFS_01HD, so that their entities can be created normally.

CreateEntity has a branch for HDBaseT_TX and HDBaseT_RX. The comment there says GetDefaultValue has no case for either model, so the lookup falls to its default branch and throws ArgumentException. Right now GetDefaultValue returns 1 for the switcher models and DFS_01HD, returns 2 for DFS_01UHD, and throws for everything else. That means any path that asks for a default value for an HDBaseT model blows up. The fix belongs in the lookup itself. Guarding or special-casing in callers would leave the exception waiting for the next caller. I'll add both HDBaseT models next to DFS_01HD so they return 1.

With that in place, the warning comment in CreateEntity becomes stale and should go. GetDefaultValue's summary also has to list the HDBaseT models among those that default to 1. Every other model keeps its current value, and unknown models still throw. A test should check that CreateEntity no longer throws for either HDBaseT model and that the default comes out as 1. It should also confirm that DFS_01UHD still gives 2 and that an unlisted model still throws.